The device activation flow breaks in two ways. If fetching the EULAs fails and no list has been loaded before, the accept step crashes instead of skipping. During device-state polling, callbacks can overlap. The retry prompt can then appear twice or not at all. The wait can also dispose a timer that a retry has just started, not its own. The flow should skip accepting when there is nothing to accept, show the prompt exactly once when the try limit is reached, and always stop only its own timer.

Right now the accept loop reads `Constants.Eulas.Length` directly. The comment says the existing list is used when the request fails, but nothing guarantees a list exists. A first-time failure leaves it null and throws. A null-conditional length fixes this: comparing `i` with a null `int?` is false, so the loop just does nothing. That matches the intent better than an early return or an empty-array default, and it leaves `Constants.Eulas` untouched.

The polling has two races. `GetDeviceState` is an `async void` timer callback that fires at once and then every 30 seconds, and it awaits network calls. A new callback can therefore start while the previous one is still running. Both the `_triesCount++` check and the later `_triesCount == MaxTries` check read the shared field. After an await, another callback may already have moved it, so the prompt can be missed or shown twice. I plan to take the count once with `Interlocked.Increment` and keep it in a local. Increment returns the new value while the old check compared the pre-increment value, so the guard becomes `tries > MaxTries + 1`. That keeps the same cutoff, and the prompt check becomes `tries == MaxTries`.

The waiting method also calls `_timer.Dispose()` after `WaitOne`. A retry probably reassigns `_timer` before then, so this can kill the new timer and leak the old one. Capturing the created timer in a local and disposing that fixes it. The rest still needs checking: how a retry resets `_triesCount`, and whether it should also use Interlocked. Tests should cover three things: a null EULA list with a failed request does not throw, overlapping callbacks produce exactly one prompt, and the retry's timer survives the earlier wait ending.